For payment plans, the order summary label shows `_order.Id` instead of the order group id that the rest of the order pages use, so the displayed number may not match. Several order custom-primitive controls also carry unused `using` directives that clutter them and should go.

In the summary control, the payment-plan branch fills `lblNo.Text` from `_order.Id`, while the order group id is exposed as `OrderGroupId`. I'll switch that branch to `_order.OrderGroupId.ToString()` so payment plans show the order group id. Probably `Id` and `OrderGroupId` usually hold the same value, but that still needs a look. The other branches, the currency handling and the first-form totals stay as they are.

While I'm in these files, I'll drop the dead imports: `OrderManagement`, the MetaUI `StringBuilder`, and the `Ibn.Data` and `WebControls` namespaces. In a sibling control, removing the `StringBuilder` import means `Orders.OrderStatus` should be written fully qualified as `Mediachase.Commerce.Orders.OrderStatus`. That keeps the name unambiguous and avoids leaning on namespace-relative lookup. A build must confirm that nothing still needs the removed namespaces. A test should pin down that a payment-plan order puts its `OrderGroupId` into `lblNo`.